Each test class in the game's test project captures the engine log in its own way. One sets the log handler inside a helper, another swaps it in a constructor and resets it on dispose, and the debug classes chain to whatever handler was there before. Lines from earlier tests can leak in, output is sometimes not printed, and the same setup is copied in several places, including "pass the three tutorial missions". I want one place where every test gets a clean, printed log from its fresh start, and one shared way to skip the tutorial.

Right now the menu tests keep an instance `log` list and install `EngineHost.Log` inside `Menu`, so they record and print. The download tests set `EngineHost.Log = log.Add`, which records without printing, and then reset it to `Console.WriteLine` in `Dispose`. The debug and debug-menu classes save the current handler in a field initializer and wrap it. `EngineHost.Log` is a single static slot, so what each test sees depends on which class last touched it and whether its handler was restored. That is why the menu test clears `log` by hand before its second `Menu(work)` call, and why the debug classes need their own dispose logic.

Every test already begins with `TestGame.Fresh`, which resets the culture, the content root and the save folder. That is the natural spot to reset logging as well. I'll give `TestGame` one static `Log` list and have `Fresh` clear it and install a handler that both appends and writes to the console. A base class or an xUnit fixture would also work, but it would be one more thing every test class has to opt into. `Fresh` is called anyway, so putting it there costs the test classes nothing. Once that is in place, the log lines in the download tests' constructor, the debug classes' constructors, and the `Dispose` methods and `IDisposable` markers in the download and debug classes can go. In the menu tests, `Menu` and `NoErrors` no longer hold instance state, so both become static and read `TestGame.Log`.

There are edge cases to check. `Menu(work)` with an existing folder still calls `TestGame.Fresh()` before `Program.Setup(work)`, so the log is cleared there too. The manual `log.Clear()` before the second `Menu` is then redundant and can be dropped, and the assertions after it only look at post-restart lines, which is what they want. The download tests' `Log.Clear()` before `click Retry` still works on the shared list, and `Log.Last()` keeps its meaning. I still need to look at the download tests' constructor to confirm it goes through `Fresh`. If it doesn't, the handler won't be installed. A static list also assumes tests never run concurrently. Since the engine is already static, parallel runs are probably switched off already, but I should verify that rather than assume it.

The tutorial loop, three calls to `IncreaseLocationCurrentMissionIndex("location_0")`, appears in both `Menu` and the download tests' `ToMenu`. I'll move it into a `TestGame.PassTutorial` helper. The debug-menu tests' first-mission start, which calls `Fresh`, touches `GlobalManager.instance` and runs a mission past the loading screen's tap, is also general enough to live in `TestGame` as a `Mission(id)` helper. Other files that build missions can then share it.

The menu progress test currently ends by writing "garbage" into `modwarsniper_save.dat` and checking that the save falls back to 1000 soft and 10 hard currency. That check is about how the save loads, not about the menu, and it piggybacks on a folder left over from a long flow. I'll take it out of this test. It probably fits better in a save-focused test that starts from its own fresh folder, and I need to make sure it actually lands somewhere so the coverage isn't lost.

The tests themselves should keep asserting exactly what they did before, only against `TestGame.Log`. That includes `NoErrors` rejecting lines that start with "Exception" or "Error", a single "IAP -> Buy product" line, and "[Scaleform]: hello". If they all still pass, the shared capture is recording the same lines, and `Fresh` clearing the list keeps one test's output out of the next.